When I collect all offline rewards through the ad-doubled option on the map window, the "You Get:" tip shows the area totals left after collection instead of the coins just paid out. It should report the amount actually credited, so players see what they received.

Today SuccessADCollectAll in CollectPlane loops over the non-current areas. For each one it reads the offline time, pays the reward doubled, and calls OnQuitGame. Then it calls RefreshView and builds the tip from txtTotalCoin.text. By that point the rows and the total have already been redrawn, so the text holds the post-collection total, which is usually zero or close to it, and not the payout. The fix is to keep a running BigNumber of OffLineReward * 2 for each area, taken before GetOfflineReward(2) clears it, and to format that sum with To3LengthString for the tip. I prefer this to reading the label before RefreshView, because the label's formatting might not match the payout, and summing at the point of payment ties the tip directly to what was credited.

The map test already checks the coin delta within a tolerance, since a second may pass. It should also read Win_TipWindow's txtDesc and assert that it equals "Offline Reward +" followed by the formatted coin delta. Deriving the expected text from the actual delta, not from the reward estimate, avoids timing drift. This assumes the "Offline Reward" language value renders as "Offline Reward +", which probably still needs a check.